Survey names that contain characters with UTF-16 code units above 32767, such as some CJK or private-use characters, make the survey list filtering fail with an SDTException. Any character in a survey name should pass through to the existing per-type filters without crashing.

The loop over Surveychrs turns each char into an int with Convert.ToInt16 before the SurveyListTypes checks, for example the SDT270 rule that keeps only codes 32 to 126. A char is an unsigned 16-bit code unit, from 0 to 65535. Int16 tops out at 32767, so any code unit above that overflows and throws. That exception probably gets wrapped higher up and surfaces as the SDTException. The value is stored in an int anyway, so the narrowing to Int16 gains nothing.

Using Convert.ToInt32 covers the whole char range. The filters then decide what to keep instead of the conversion deciding by crashing. Casting with (int) would work too, but Convert.ToInt32 keeps the existing style. The comparisons that follow are unchanged, and each filter still needs a check that high code points are dropped or kept as intended. A test should run a name containing a character like U+8000 or U+FFFF through each survey type, expect no exception, and confirm that SDT270 still drops it.